The FTP upload in the cloud storage code leaves its request stream and response open if writing or reading the status throws. Handles leak, and a failed upload can hold the connection. The stream and the response should always be released, even when an error occurs.

Right now the upload method reads the file into a buffer, sets ContentLength, and gets the request stream. It writes the buffer and calls Close by hand. It then casts GetResponse to FtpWebResponse and returns whether StatusDescription starts with "226". If Write throws, the stream is never closed. The response is never disposed in any case, so the FTP control connection can stay tied up. The same manual Close/Dispose pattern also turns up around StreamReader in the XML loaders of the settings, schedule and job code. I am converting those to using blocks at the same time.

I am wrapping the request stream in one using block and the response in another, and returning the "226" check from inside the second. The stream is disposed before GetResponse runs, which the FTP upload needs. The return value stays the same. A test should check that a failing upload releases its resources and that a good upload still returns true.